The main window's code-behind has picked up noise that makes it harder to read and maintain. Types are written out with full namespaces in some places and not in others. The class declaration repeats interfaces that it should not spell out by hand. One code path calls a download identifier by a different name than the rest of the window uses for the same value. I want this part cleaned up to match the conventions used elsewhere in the window, with no change in behaviour. That way reviewers and future readers see one consistent vocabulary and a quieter build.

The hand-written part of MainWindow declares itself as Window plus System.Windows.Markup.IComponentConnector and IStyleConnector. Those connector interfaces belong to the XAML-generated half of the partial class, and that half probably already declares them. Repeating them in the code-behind adds nothing and misleads readers into thinking this file implements them. I'll reduce the declaration to just Window and confirm the generated part still supplies both interfaces, so the build stays clean.

Elsewhere in this file, calls reach into namespaces by full path: Microsoft.Web.WebView2.Core.CoreWebView2Environment.CreateAsync when the WebView2 environment is created, and System.Diagnostics.Debug.WriteLine in the toast and file-deletion catch blocks. The sibling code-behind files are moving the same way, shortening MonoTorrent.Client.TorrentState and System.IO.Path to their short names. I'd rather rely on using directives than add per-call aliases. That matches the aliases and usings those files already have. Before shortening, I need to check that this file imports Microsoft.Web.WebView2.Core and System.Diagnostics. I also need to check that no other Debug or CoreWebView2Environment in scope makes the short name ambiguous.

In the direct-download path, the generated identifier is called browserId. The matching code in the other file names the same value downloadId when it calls RunTakenOverDownloadAsync. I'll rename it so one concept has one name. The rename has to reach every use in that block: the DirectDownloadItem constructor, the _browserDownloadsById entry, the _browserTransferCancellation key and the RunTakenOverDownloadAsync argument. If any use is missed, the model, the cancellation source and the running transfer would be keyed differently. The formula for the id and the comment describing its range and collisions stay as they are, since this is a naming change only.

Nothing here should alter runtime behaviour, so the main check is that the project builds without new errors or ambiguity warnings. A useful test would add a direct download through this path. It would then assert that the item stored in _browserDownloadsById, the entry in _browserTransferCancellation and the id passed to RunTakenOverDownloadAsync all share the same key. That pins down the rename.